The edit page for company FAQ dictionary entries carries a full block for rendering a row in view mode. It fills view values for DictionaryID, FAQID, LanguageID, Question and Answer, and for LanguageID it runs a database lookup of the language name. The edit page only ever needs to render the row for editing, so this block is dead weight: code to maintain, and a possible extra query. Please trim the edit page's row rendering to the edit case only, without changing how the edit form behaves. The company branch dictionary edit page has the same problem.

In the row-rendering routine of CompanyFAQDictionaryedit, after Row_Rendering is called, the code branches on CompanyFAQDictionary.RowType. When RowType is 1, the view-row branch copies CurrentValue into ViewValue for each field except LanguageID and clears ViewCustomAttributes. For LanguageID it calls Conn.ExecuteScalar to fetch LanguageName from the Language table, falling back to the raw value or DBNull. The ElseIf for RowType 3 then sets up the edit controls. On an edit page the view branch is probably never reached, and that makes it noise that someone could later copy or change by mistake. The lookup query is a cost only if it ever runs.

I will delete the whole view branch and its banner comments, and turn the ElseIf into a plain If on RowType = 3, leaving the edit branch body as it is. I prefer this to keeping the branch behind some guard, because the page has no view role, and the sibling view or list pages probably handle read-only display. I will make the same cut in CompanyBranchDictionaryedit, whose view branch has the same structure for BranchID, zName and Address.

Before removing it I still need to check where RowType gets set on these pages. If any path sets it to 1, for example when redisplaying after a failed update, those ViewValues would no longer be filled, and I should confirm nothing in the markup reads them. A test should load the edit page for an existing record and check that it renders the edit controls, including the LanguageID selection, exactly as before. It should also check that saving a change still works for both the FAQ and branch dictionary pages.